The address book type page and its sibling web pages carry small pieces of clutter that make them harder to read. Redirect targets are built with a format call that has no arguments. A recipient list is allocated and then immediately overwritten. A few misleading or misspelled local names appear in nearby pages. This should be tidied up with no change in behaviour, so later fixes are easier to review.

In this page, ButtonViewRecp_Click, ButtonBack_Click and the save path each build a URL with string.Format on a literal that has no placeholders, then pass that URL to Response.Redirect. The call adds nothing and hints at parameters that aren't there. I'll pass the literal straight to Response.Redirect. For the back button I keep the false argument so the response isn't ended there, and the comment contrasting it with the other redirects stays. In the save path a new List<FxRecipient> is created only to be replaced by Session["AB"] as List<FxRecipient>. I'll declare it from the session cast directly. The later null handling is unchanged because the cast could already yield null.

The same patterns appear in sibling pages, so I'll clean them there too. That covers the format-wrapped redirects and a redundant ToString on header and Substring values. It also covers the misspelled resSessioID and an unused simplex variable. Two grid loops name a DataKeys value email, but the comment says it is an AddressID, so it becomes addressID. Nothing new needs testing. The existing redirects and selection behaviour should behave identically.